The mail-handling code in the AirCatch namespace is hard to read and maintain. Names are cryptic or misspelled: a helper called GetFileName2 with an "Extention" parameter, a method named GetPermssion, throwaway variables like s, T, tmp and tmp2. The helper's error log line also reports the wrong method name, which misleads anyone reading the logs. There are redundant temporaries and a doubled pair of parentheses in a condition. I want the code tidied so names say what things are and the log text matches the method that failed. Behaviour should otherwise stay exactly the same.

Right now the message handler cleans the subject with a local invalids array, then loops over it. It saves each attachment and related item into FolderName. It builds the full path into a variable called s. If the saved name has no extension, it asks FileTypes.GetExtension for one and calls GetFileName2 to find a free name with that extension, then moves the file. It then writes the HTML body, or if there is none the plain-text body, to a file, again through s. GetFileName2 takes a misspelled Extention parameter. In its catch block it logs "MailServer:GetFileName", so any failure in it is reported under the wrong method. The rename handler copies e.FullPath into NewName for no reason. The folder loader uses T, tmp, tmp2, FolderArray and FolderArray2, which hide the folder, subfolder and sub-subfolder levels. The permission helper is spelled GetPermssion.

This is a readability problem. The cryptic names make each block harder to follow, and the wrong log text is a small practical defect. I'll rename s to FilePath in all four places. GetFileName2 becomes GetFileNameWithExtension with an Extension parameter, and its log string changes to that name. GetPermssion becomes GetPermission. In the loader, T, tmp and tmp2 become folder, subfolder and subsubfolder. I'll inline the GetDirectories() calls into the foreach headers and the invalid-chars call into its loop. I'll drop the NewName alias in the rename handler and use e.FullPath directly. The extra outer parentheses around the permission check go too.

I could pull the duplicated attachment and related-item blocks into one shared helper, since they are almost identical. I'm not doing that here. It would change structure, not just names, and it would make the behaviour-preserving claim harder to check. Renames and removing aliases keep each edit local and plainly equivalent.

On edge cases: inlining GetInvalidFileNameChars into the foreach runs the call once, as before. Inlining GetDirectories likewise evaluates it once, before iteration. Since the loop adds to Dirs and not to the filesystem, the order of calls and side effects stays the same. The NewName alias in the rename handler is never reassigned, so using e.FullPath directly is identical. I need to watch for the new local name FilePath shadowing or clashing with anything in scope; there is already a NewName local in the body-writing branch, so I'll leave that one as is. Each FilePath sits in its own block, so the four declarations don't collide.

Renaming GetPermssion and GetFileName2 means every call site must change. GetFileName2 is only used in the two extension-fixing blocks here. GetPermssion probably has callers elsewhere in this file, such as the folder-created handler, and I need to check those before building, because a missed one is a compile error. If anything outside the class calls it through reflection or by name, that would still need a look, though being private makes that unlikely.

For tests, the main thing is that behaviour doesn't change. Saving an attachment without an extension whose type is detectable should still produce a renamed file, with _1, _2 suffixes when there are collisions. Subject sanitising should still replace invalid characters with spaces. Renaming a watched directory should still update the directory and its subdirectory entries. A forced exception in GetFileNameWithExtension should now log under that method's name.